In UiTitleAnimation, the method that loads and shows the first-page UI keeps a local variable named `tmp` for the UIFirstPage component. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

The method calls LoadFirstPageUI and activates objFirstPageUI recursively. If UIFirstPage.instance is set, it calls ShowOrHideNetworkFlag on that instance. Otherwise it fetches the UIFirstPage component from objFirstPageUI into a local named `tmp` and calls ShowOrHideNetworkFlag on that. The local is declared as null before the branch and is only assigned and used in the else branch. Renaming it to `firstPage` says what it is and changes nothing about when or how it is used.

I could also move the declaration into the else branch, or fall back to the component directly. Either would go beyond a pure rename, so I only change the name. The variable is local, so no other code depends on it and nothing else needs updating. There is no behaviour to test. The only check is that it compiles and that both branches still call ShowOrHideNetworkFlag as before.